When a PEQ panel closes, its channel model keeps listening to the device's PEQ bands. Later band changes still reach the closed panel's model and fire its setting-changed event. Closing a panel should stop it from watching the bands, so a stale panel no longer reacts to the device.

Today the Peq setter watches each band and subscribes to the band's PropertyChanged with an anonymous lambda. That lambda re-watches the band and raises ProSettingChanged with "All". Because it is anonymous, nothing can unsubscribe it. Watch also hooks band.Peq.PropertyChanged to BandChanged. The bands belong to the device, so they outlive the panel, and every closed panel's model stays attached and keeps firing. I'm replacing the lambda with a named handler, BandReplaced, which casts sender to ProPeq. That lets a public Release method unhook both BandReplaced and BandChanged from every band in Peq. It treats a null Peq as empty.

The same pattern shows up in the input gain view model's Dispose and in the generator dialog's OnDialogClosed, and I'm handling them alike. Whoever closes the PEQ panel still has to call Release; its view model probably needs that call, and I'll check it. A test should show that after Release, editing a band raises no change on the channel.